The solution probably no longer builds because some declarations now exist twice: ServerURLS is defined as a full class in two places, and the user-details-changed event and its argument type clash too. The build must compile again, and the reload notification should carry the member's current details.

Today UserManager declares a UserDetailsChanged event and a nested UserDetailsChangedEventArgs class that wraps a User. The interface exposes the event through UserManager.UserDetailsChangedEventArgs. After the settings reload, the event is raised with User. Meanwhile ServerURLS is declared as a plain static class in two Forms files. If both are in the same assembly, that is a duplicate definition. Making both declarations partial lets the backend URL and the terms URL live side by side without moving either one.

For the event, I am dropping the duplicate declarations from UserManager and from the interface. I keep the raise, now passing CurrentUserDetails. That raise still needs exactly one UserDetailsChanged event and one UserDetailsChangedEventArgs type in reach, with a constructor that accepts CurrentUserDetails's type. I need to check where those now live. Code that subscribed through the interface will lose access to the event, so those call sites need a look. A test should confirm the build succeeds and that a handler receives CurrentUserDetails after a reload.